The stats2 script has some readability noise that makes it harder to maintain. Several expressions are wrapped in parentheses that do nothing, such as around a text field passed to DateTime.Parse, around a list's Count, or around a single variable before ToString. The two local lists that gather VAT rates and VAT amounts for the grand total have underscore-prefixed names that look like fields and mean little. Please tidy these spots without changing any behaviour. The computed statistics, the VAT breakdown, the contract week summaries and the "partage (50%)" text must stay exactly the same.

The statistics method builds a large text report. Inside it, two local lists, _bigtotalttva and _bigtotaltva, are declared next to other running totals such as bigtotalnbplaces and bigtotalnbrepas. For each show, the loop goes over _ttva and looks up each rate with IndexOf. If the rate is new, it adds the rate and its amount. If the rate is already there, it adds the amount to the matching slot. Later, one "Total global tva à" line is printed per rate, but only when type.value is neither 10 nor 11. The leading underscore makes these locals look like private fields. The underscore also clashes with the naming of the other bigtotal locals next to them. The per-show lists _ttva and tva are a separate matter, and I leave them as they are.

I will rename the two lists to bigtotalttvas and bigtotaltvas. The plural suffix signals that they are collections, unlike the scalar bigtotal variables beside them. The new names have to be used at every reference: the declaration, the IndexOf lookup, both Add calls, the indexed increment, the Count check, the loop bound, and the two indexed reads in the output line. The lists are locals, so I expect nothing outside this method to refer to them. A rebuild will confirm that. If I miss a reference, the code simply fails to compile, so the risk is easy to catch.

The rest is removing redundant parentheses. These are (startdatefilter.text) and (enddatefilter.text) passed to DateTime.Parse, the wrapping around (bigtotalht / showposs.Count).ToString, (contrats[i].showids.Count) - 1 in the loop bound and in the do-while index, (totalheures.ToString()), and (tothtc).ToString.

For each one I need to be sure that precedence stays the same. The member access in a.Count - 1 binds tighter than the subtraction, so the loop still runs to Count - 1 exclusive. The last-show index is still Count-1. For the average, one pair of parentheses must stay around the division, because otherwise ToString would apply to showposs.Count alone. I only drop the outer pair. The string concatenation with totalheures.ToString() and tothtc.ToString() needs no grouping. The fr-FR culture argument stays the same. The try/catch around each parse also stays the same, so invalid date text is handled just as before.

There are other options. I could pull the VAT aggregation out into a dictionary keyed by rate, or into a helper. But that could change the order in which the rates are printed, which today is the order they first appear. It could also change floating-point key lookup. The task is purely cosmetic, so I avoid any structural change.

For edge cases: with an empty showids list, Count - 1 is -1 both before and after the edit, so any behaviour there stays the same. The empty-list check bigtotalttvas.Count > 0 still guards the VAT output.

To check the work, I would run the report over a fixed data set with several distinct VAT rates and a repeated rate. The text output should match byte for byte what it produced before. That covers the average per show, the VAT lines in first-seen order, and the weekly hours strings in contracts. I would also run one case with frais above zero and one with frais at zero, so both branches of the 50% sharing message are checked.